Time fields in the data-entry masked input misbehave on machines whose regional settings use a time separator other than a colon. The mask's colons are treated as culture-dependent placeholders, and the preset value is formatted with the current culture. Time values should display and mask with a literal colon regardless of locale, so entry is consistent everywhere.

Right now the code lowercases most letters in the date format, then turns every format letter into a '0' digit placeholder to build the mask, so "HH:mm:ss" becomes "00:00:00". In a masked text box a bare ':' is not a fixed character. It stands for the current culture's time separator. On a culture whose separator is something else, the box shows that separator instead of a colon. Meanwhile, when the existing value parses against the format, it is written back with parsedDate.ToString(dateFormat), which uses the current culture. There ':' is also replaced by the culture's time separator. So the displayed text and the mask can disagree with the expected colon format.

I'll escape colons in the mask as "\:" so they become literal characters. I'll also format the preset value with CultureInfo.InvariantCulture so it always produces real colons. That probably needs a System.Globalization import if the file doesn't already have one. Other separators like '/' or '.' have similar culture-dependent meaning in masks, but this task is about time fields, so I'm leaving them alone. A test should set a culture with a non-colon time separator and check two things: the mask is "00\:00\:00", and a stored "12:34:56" shows with colons. The length text built from GetUserInputLengthWithLiterals should still count the literals.